On a guild's battlefield, the tower screens do not work properly. The info button is supposed to list the castle's seven towers by size, each with its holder and the number of heroes on guard. A leader is supposed to be able to walk to a tower from that list and station a team of his heroes on it. Today the list and the tower screens do not agree on which tower is which, and the walk-to-tower and tower-life steps do not connect. Both flows should work, and tests should cover them.

Today the tower enumerations number the towers in a guessed order. TowerLocationID and CDefinGuildWar put the big tower at 0, the two middle towers at 1 and 2, and the four tiny ones at 3 to 6. CGuildWarData.GetTowerLevel does the opposite: towers 0-3 are tiny, 4-5 are middle and 6 is big. GuildWarSubBattleInfoPanel places towers by that level. So any code that takes a slot from the enumerations and looks up a tower ends up on a different tower than the panel shows. A test asserting that the second tiny entry is tower 1 could not pass against the current numbering.

Two other enumerations were numbered by the order their callers use them, and both look wrong for the guild war. eSocialMapType.Social_Map_TongTian is 1, but CSocialStage's tower taps and walks check map.csv's type, and the guild war towers' map is type 4 there. So tapping a tower texture in the overview probably never starts the walk, and the tower panel (UI id 6212) never opens. RoleGuildWarLeftLifeOptType's only member is 0. NetworkMgr's reply branch for the guild war hero-life query (1054) reads type 3, and types 1 and 2 belong to the treasure hunt. So the life query the tower panel sends before stationing gets no matching reply.

I will fix the numbers at the enumerations and keep their member names, so callers do not change. The other option the code suggests is to bend GetTowerLevel or the panel to fit the enumerations. I am rejecting it because GetTowerLevel, map.csv and NetworkMgr's reply branch agree with each other and the server data, while the enumerations were only guesses. I will also update the doc comments so the next reader sees where each number comes from.

For the tests, I want one shared way into the battlefield and one shared way out. The way in founds a guild at war on Luoyang and opens the siege. It polls CheckGuildWarActivityOpen up to 20 times, goes through the guild war panel's battle buttons, waits for the HUD, and checks that the castle id is 1. The way out uses the HUD's quit button, closes the siege, checks that the HUD is gone, then disbands the guild.

Walking to a tower taps the texture and polls for panel 6212 up to 60 times. It then checks that the current tower id is the expected one and that the overview has closed. The East gate starts with no guard, and its holder label reads Wei. After stationing, the label should read Eagles.

Whether the fake server answers 1063 for the tower overview, 1054 for hero life and 1064 for stationing in the shapes the client expects still needs a look, and probably needs work.

The tests should pin down the overview's contents: the big tower's award text, "Great hall" held by Wei with 2 guards, "Right keep" among the middle towers, and 0 guards on the second tiny tower. They should also check that the close button removes the overview. For stationing, the test should confirm that the second tiny entry is tower 1. It should pick a hero in BattleRoleSelectPanel and confirm that the panel closes. Finally it should check that the holder turns to Eagles and that GetMyGuardByTowerID(1) holds role type 101010 first.